The UI tests that drive the program's forms are unreliable. The program keeps its forms per thread, but the test runner may run each test on a different thread. A later test can therefore reach a fresh, never-started main window instead of the one the earlier startup built. Selecting a game can also read the window before its picture boxes finish loading. Tests should always see the one main window the program shows, on one thread, as a real user does, and should get the same result on every run.

Today the test class grabs MyProject.Forms.MainWin once in a field initializer, and the helpers in the Dialogs module reach MyProject.Forms directly on whatever thread is running them. My.Forms hands out instances per thread, and the program has a single UI thread. If xUnit moves a test to another thread, Started(), SelectGame and the assertions can each end up holding a different MainWin. Some of those were never shown or never loaded with the card.

I plan to keep one dedicated background thread that owns all the forms for the whole run. Test bodies go to it through a BlockingCollection, and the caller blocks on a ManualResetEventSlim until the body finishes. If the body fails, I rethrow its exception on the caller's thread with ExceptionDispatchInfo, so xUnit reports the original failure and stack trace. The thread is created lazily on first use and marked IsBackground so it can't keep the test host alive. A MainWindow property resolves MyProject.Forms.MainWin at the moment of use, which on that thread always returns the same instance. I prefer this to marshalling each form call through Invoke, which would mean touching every assertion. The test classes still have to wrap each body in OnUi and drop the cached field. RuleTests needs the same treatment.

The second source of flakiness is image loading. The picture boxes load asynchronously and depend on the message loop. Before SelectGame changes the selection, I pump Application.DoEvents for about 300 ms, much as a user's pause between clicks would. Tests should then show assertions on box art and labels holding steady across test order and threads.